The resource-map COM class in axGisToolKit only exposes a few methods: dialogs, closing the resource, local names and object descriptions. Its state is not reachable from .NET. Callers cannot read the resource file name, handle, local or object counts, or the map layers and semantics. They also cannot get or set the linked map view, site number, visibility, enabled state or the usual control flags (Ctl3D, docking, dragging, parent styling, double buffering). These members should be available on the class with the same names and dispatch IDs as the COM control, so that code and the AxHost wrapper can use them directly.

The class today declares its COM members as `virtual extern` runtime-implemented methods tagged with `DispId`. Examples are `LocalName_get` and `get_ObjectDescribe` at dispatch ID 0xea. Nothing on it describes the control's properties. Anything that wants the file name, the resource handle or the linked map view has no typed member to call. The AxHost wrapper likely has the same gap, since it probably reads and writes these properties through the class.

I am adding the properties to the `IaxMapRsc` interface at the same time, each with a fixed dispatch ID. The class has to carry the matching members for the COM runtime to bind them. So I am mirroring each one on the class as a `virtual extern` property. Each accessor is marked `MethodImpl(InternalCall, MethodCodeType.Runtime)`, which follows the convention the class already uses for its methods. I am taking the IDs straight from the interface: 201 RscHandle, 202 SiteNumber, 207–209 FileName, LocalCount and ObjectCount, 211–220 for the control flags, 226 Visible, 228 cMapView, 229 MapLayers, 230 MapSemantics, and -514 for the standard Enabled dispatch ID.

I could bind late through `IDispatch` or reflection on the wrapper. I prefer strongly typed properties because the rest of the class is already typed this way. Typed members also let callers work with `axcMapView`, `aiMapLayers`, `aiMapSemantics` and `TxDragMode` directly, without casting `object` results.

Read-only versus read-write has to match the interface exactly. AlignDisabled, FileName, LocalCount, ObjectCount, MapLayers, MapSemantics, RscHandle and VisibleDockClientCount get only a getter. The rest get both accessors. If a setter is missing where the interface has one, the class stops implementing the interface properly. The types have to agree too: RscHandle is `long` in both places, DragCursor is `short` and DragMode is `TxDragMode`. Whether a 64-bit `long` matches what the component actually returns for the handle is worth a check against the component. I am keeping the interface and the class consistent with each other.

There is also `get_LocaName(int)`, which has no `DispId`. The name is unclear next to the existing `LocalName_get`, and I am keeping it as an extern method of the same form. Its binding needs a look, because without a dispatch ID it relies on vtable order. For the same reason, I want the class members to line up in intent with the interface order. Other toolkit classes, such as the print dialog class and a map-find interface, are getting similar property surfaces in the same effort. The dispatch IDs there are independent per component and must not be copied across; DoubleBuffered, for example, is 218 here but a different value on the print dialog class.

A test should use reflection to pin down that every property on the class has the same `DispId` and the same getter and setter presence as its counterpart on `IaxMapRsc`. It should also check that `Enabled` uses -514 and that the read-only members have no setter. If a registered control is available, a smoke test could create it, read `FileName`, `LocalCount` and `ObjectCount`, and toggle `Visible` or `Enabled` to confirm the dispatch IDs bind.